When I replace a level's existing tournament, the old one is archived as soon as I confirm "نعم، استبدل". If I then cancel any later prompt, such as the name prompt, the level ends up with no tournament at all. The old tournament should stay in place until the new one is actually published.

Right now, once the user confirms replacement, the handler calls svc.ArchiveTournamentAsync(existing) straight away. Only after that does it ask for the title with DisplayPromptAsync and walk through the rest of the setup. Every one of those later prompts can be cancelled, and cancelling returns early. The archive has already happened by then, so the level is left empty. The comment at that spot admits as much. The fix is to keep the confirmation where it is but defer the side effect. I'll remember `existing` and archive it only right before PublishTournamentDetailedAsync runs, guarded by `existing is not null`.

One gap remains. If publishing itself fails, the old tournament is still archived by then. Handling that would need a rollback or a transactional service method, so it probably deserves a look separately. A test should cancel the title prompt after confirming replacement and check that the existing tournament is still active. A second test should confirm that archiving still happens, and comes before the publish call, on the success path.